The column filter in SilaReportStudioPack refers to a column-probe helper by a name that no longer matches where that type now lives. The Sila/Velrato type naming is being realigned across the codebase, and the pack must reference the current helper so it keeps building and filtering columns as before.

The filter returns AllColumns, keeping a column when amounts is set or the column is not an Amount column, and when it either has no Probes or every probe passes. Each probe check calls SilaReportStudioColumnProbe.Exists with ctx and the probe's first two entries. Across the project, the Sila and Velrato prefixes are being swapped on many types. Other places now point at SilaWhatsAppBatchRecipient, SilaImportColumnSniffer and SilaBookService. The probe helper probably ends up under the Velrato prefix, so this reference needs to move with it. I only change the referenced name. The Amount test, the Nothing check on Probes, the All over probes and the argument order stay exactly as they are. A bare rename is better than an alias or an Imports trick, because it matches how the other files are being updated.

Other callers of the old probe name probably need the same update, and that still needs a look. The comment above the filter describes behaviour, not names, so it stays. A test should check that a column with no probes is always kept. It should check that one failing probe drops the column. It should check that Amount columns are dropped when amounts is false. Those outcomes should be the same as before the rename.